The zoom logic in CameraController's update uses vague local names, `value` and `newValue2`, for the clamped orthographic size and the background field of view. That makes the ease-toward-target behaviour hard to follow and easy to misread. Please rename these locals to say what they hold. Runtime behaviour must not change.

Right now the code takes the XY-plane distance between myShip and enemyShip and clamps it to `range.x`..`range.y` in a local called `value`. It lerps `mainCamera.orthographicSize` toward that by `Time.deltaTime * speed`. Then it builds `newValue2` as 50 plus the same clamped number and lerps `backgroundCamera.fieldOfView` toward it. The math is fine. The problem is that neither name says the first is the target orthographic size and the second is the target field of view. `newValue2` also suggests a missing `newValue1`. I'll rename them `targetSize` and `targetFieldOfView`. "Target" fits because both are the endpoints the lerps ease toward, not the values actually applied this frame.

This is a pure rename inside one method. The clamp, the +50 offset, the lerp factors and the shaker check below all stay as they are. The surrounding comments already describe the logic in plain terms, so they need no edits. Both names are method-local, so nothing outside should reference them, but a quick search for other uses is cheap. A test is optional. If I write one, it should check that the size and field of view eased toward for a given ship distance match what they were before.